Entries lose some of the information they carry: whether multiple connections are allowed, the titles and values of the five custom fields (with hidden flags on the first three), and the recovery codes behind an entry's one-time password. These should be kept and the recovery codes made editable.

Today this class in the business namespace ends at plain string properties such as WorkPhone and ZipCode. Nothing holds the multiple-connections setting, the custom fields or the OTP recovery codes. If entries come from data that has these values, they are probably dropped on load and missing again on save. I add them as plain auto-properties, like the rest of the class. AllowMultipleConnections is a DefaultBoolean rather than a bool, so "not set" stays apart from an explicit yes or no. Only custom fields 1 to 3 get a Hidden flag. I should check that this matches the stored format before going further.

The recovery codes become an array of RecoveryCodeItem, each with a Code and a Used flag. A new modal dialog edits them one per line. It treats a null array as empty and ignores blank lines. A code that is kept also keeps its Used state. How the entry editor opens that dialog and writes the result back still needs wiring, and so does any serializer mapping these names. Tests should check that every new property round-trips with its value. For the dialog, they should check that trimmed, non-blank lines become codes, that a retained used code stays used, and that a new code starts unused.